ProjectPolygonTopLeft and Project in D3D11Helper are hard to read and review. Their locals have meaningless names such as num, num2, array, array2, vp2, mat and mat2, and there is an awkward ref-local shuffle for adjusting the projected X and Y. I want the two methods made readable, with names that say what each value is: the aspect ratio, the half extents, the quad corners, the projected points, and the projection and view matrices. Callers depend on these projected polygon coordinates, so the results must stay exactly the same, including the float and double casts and the loop over the four corners.

ProjectPolygonTopLeft works out the viewport aspect ratio and builds four corners of a quad centred on the origin. The half extents are sz.Width / vp.Width scaled by the aspect ratio, and sz.Height / vp.Height. It projects each corner through Project and then shifts each result so the origin is the quad's top-left instead of the viewport's. To do that it subtracts (vp.Width/2 − sz.Width/2) from X and the matching term from Y. Project builds a projection matrix and a view matrix, multiplies world × view × projection, and calls SharpDX.Vector3.Project with a near plane of 0.01 and a far plane of 800.

The problem is readability, not behaviour. The names num through num6, array, array2, vp2, mat and mat2 say nothing. The adjustment of X and Y runs through a `ref float` local plus a temporary copy, which makes a plain subtract look like something trickier. Because of this, the existing comments about view units and the top-left shift are hard to match to the values they describe.

My plan is to rename the locals: aspectRatio, halfWidth and halfHeight, corners, projected, point and i in the first method, and projection and view in Project. I also want to replace each ref-local pair with a direct assignment to point.X and point.Y. That is equivalent because the ref local only aliased the field, and the temporary only held its old value before the write. I will keep every (double) and (float) cast as it is, so the arithmetic and the rounding stay bit-for-bit the same. I will also keep the do/while loop with its checked increment and the `i <= 3` bound. I could rewrite it as a for loop or LINQ, but that changes structure beyond the renaming, so I'll leave the loop alone.

Parameter names stay unchanged, because callers may pass them by name. The ar, degrees and distance locals in Project are already clear enough. The multiplication order mtx × view × projection has to stay exactly as it is, since row-vector order matters. The 0f − x form for negation also stays, to avoid any doubt about a signed-zero difference.

Edge cases are the same as before. A zero viewport height still gives a non-finite aspect ratio. When sz equals vp the shift is zero. Each corner is still projected separately, with Z set to 0. Nothing outside these two methods needs to change, because the signatures and return values are untouched.

A test should pin the current output. Call ProjectPolygonTopLeft with the identity matrix, a viewport of 1920x1080 and a quad of 960x540, and assert the four points, which should be symmetric about the quad centre. A second case should use a rotation or translation matrix and compare against values recorded from the current code, so a reordered multiply or a dropped cast would show up. A direct test of Project on the origin should confirm it lands at the viewport centre.